The asset loader's Progress value is computed but nothing tells listeners when it moves, so a loading screen has to poll it. Also, follow-up operations queued during updates don't count toward the total, so progress can overshoot or go wrong. Report progress as it changes, and keep it accurate.

Right now, each pass sets Progress to one minus the remaining operations divided by operationCounter. When an operation hands back follow-ups, the ones not already in operations get appended, but operationCounter is never raised, as the comment says. The count of remaining work can then go up while the total it's divided by stays fixed. Progress can drop below zero or slide backwards. I'll add to operationCounter exactly as many items as the append really adds. I take operations.Count before and after the AddRange, rather than counting the Where query on its own, so only items that were truly appended are counted. I'll update the comment to match.

For notifying listeners, I'll invoke an OnProgress callback right after Progress is set, guarded by a null check so the loader still works with no subscriber. That callback probably has to be declared elsewhere in this class; I still need to check. A test should queue an operation that spawns follow-ups, then assert two things: Progress never goes negative or decreases, and the callback receives every value.